ControllerRunningStatus still gives one status two names: SelfCalibration is the same value as SupplyPressureModuleCalibration. Under Mono, ToString can return either name, so status text can come out wrong. Every common enum value should have exactly one name, and the liquid-source calibration wait should keep working.

At present SelfCalibration is declared equal to SupplyPressureModuleCalibration because the board reports the liquid-source calibration in one status byte. 021 reads that byte as SupplyPressureModuleCalibration, while SelfCalibrationViewModel waits for SelfCalibration. The enum test tolerates this by expecting exactly that one shared pair. Callers read these enums back as text, so a second name on a value is risky. I will keep SupplyPressureModuleCalibration as the name for the byte the board sends. SelfCalibration gets its own value, 273, which sits in the gap between STOPPED (272) and SensorCalibrationExecuting (274). The enum comment that mentions the liquid-source module goes away.

SelfCalibrationViewModel's liquid-source branch then has to wait for SupplyPressureModuleCalibration. Otherwise it would never match, and its comment still names SelfCalibration, so that needs a look. The relief view models compare against 正在执行, and I will change those checks to SpecialOperation. In the test, the exception in the comment goes and the assertion becomes Assert.Empty(shared). That way any new alias, including a value that accidentally collides with 273, fails the test. The check that Measure reads back as "MEASURE" stays.